When a folder is zipped and its path is given with a trailing slash or backslash, the entries in the archive come out wrong, probably with a mangled or empty first path segment. The archive should contain the same relative entry names whether or not the folder path ends with a separator.

The zip routine passes CreateZipFiles a base prefix built as sourceFullPath plus Path.DirectorySeparatorChar. CreateZipFiles probably strips that prefix from each file's full path to get the entry name. If the caller's path already ends with a separator, the prefix gets a doubled separator and no longer matches the start of the real file paths. The relative names then keep their leading separator, or the strip removes the wrong span. A path that ends with the alternate separator, such as a forward slash on Windows, breaks the same way.

The simplest fix is to normalise only the prefix. I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end, then append exactly one DirectorySeparatorChar. The first argument stays untouched, because enumeration works with or without a trailing slash. I could normalise sourceFullPath where it is first computed instead. That would touch whatever else uses it, so I keep the change local.

A root path like "C:\" trims to "C:" and becomes "C:\" again, which is fine. A Unix root "/" trims to an empty string, and the prefix becomes "/" again, so it still works. A test should zip the same folder given with no trailing separator, with a trailing DirectorySeparatorChar, and with a trailing AltDirectorySeparatorChar. It should then assert that all three archives have identical entry names.